The shell tests build their own XnaGame and set up their own prefs and audio. The test process, though, now runs the program itself the way the README starts it: one game, on a thread of its own, and only one game per process is allowed. A second game window, or swapping the prefs and audio statics underneath the live game, makes the tests interfere with it and with each other.

The shell tests (settings, Escape as Back, achievements kept from the trial, sound) should run against the already running game once it has reached its main menu. They should not run in parallel with any other test that uses that game, its statics or its isolated store.

Today ShellTests keeps a static XnaGame of its own, built so Input has a window whose touch panel it can read. UsePrefs swaps XnaGame.Prefs by reflection. The audio test calls AudioManager.Initialize and LoadSounds on that private game's Content, and it stops MediaPlayer at the end. The class is in the "IsolatedStorage" collection, which keeps it from overlapping the store tests. That worked while no real game was running. Now the test project runs XnaGame.Run on its own thread, with one game per process. A second XnaGame in the same process, plus tests rewriting statics the live game is reading every frame, is the real problem. RenderTests has the same issue, because it creates a bare Game and GraphicsDeviceManager just to get a device.

I could keep separate games and just serialize harder. But the constraint is one game per process, so the only honest option is to use the running game. Everything that touches it, its statics or its store goes into a single collection, "Game". A GameCollection definition next to RunningGame defines it, and ShellTests, RenderTests and a new StartTests all join it. I still need to check whether any other class sits in "IsolatedStorage"; any that does should probably move over too, or it could touch the store while the game does.

Each ShellTests instance first waits for a known state through a new RunningGame.AtMainMenu. It waits until the menu system exists, taps through the splash logos as a player would, and waits until no menu transition is pending. Only then does it clear the store's files. What the tests change in the game then happens on the game's thread between frames, through RunningGame.Instance.Do, so nothing races the update loop.

The Escape test is the subtle one. HoldKeys changes the keyboard state that every Input instance reads, so if a frame ran between the press and the check, the game's own input would see Escape as Back at the main menu. Running the whole press, check, release, check sequence inside one Do keeps the game's frame from seeing it. The achievement test can't replace Prefs anymore, because the game owns that object. Instead it clears XnaGame.Prefs.EarnedAchievements and awards OmegaMan twice on the game thread. Then a fresh Prefs loaded from the store must show it was kept. The audio test drops its own Initialize and LoadSounds, since the running game has already done both. It plays the Select cue and the menu loop through Do, then checks the sound slot and MediaPlayer from the test thread as before. The final MediaPlayer.Stop goes too. Menu music is the game's normal state at the main menu, so leaving it playing does not disturb the next test.

RenderTests gets its device from RunningGame.Instance.Game.GraphicsDevice, read on the game thread, instead of building a second device. RunningGame also needs a few helpers: a Menus property that reads XnaGame's private "menu" field, a CurrentMenu that reports null while the menus are not ready or a transition is pending, and a Tap that sends a Begin and an End TouchEvent to handleTouch.

As for coverage, StartTests pins the path every other test now relies on. Starting the program and skipping the logos must land on "mainmenu". If that ever breaks, the failure points at startup rather than showing up as a confusing timeout inside a shell test. The existing shell assertions stay as they were: Back pressed then released, the achievement persisting across a restart, and the cue and repeating music both playing.